The progress and fill arithmetic in the UI manager is cluttered with redundant float casts: operands are converted even when the other side of the expression already makes the arithmetic floating-point. This makes the boss-round progress bar, the black-list end-of-boss and start animations, and the outfit info progress bar harder to read and review. I want these expressions tidied so only the casts that actually matter remain, with every displayed value exactly as it is today. The same tidy-up is going through other managers too.

The boss-round fill casts both the numerator and the denominator to float. Only one cast is needed. Once level minus startLv is a float, dividing by the integer span endLv − startLv + 1 is already floating-point division. The comment's example, startLv 10, endLv 13, level 12, still gives 2 / 4 = 0.5. The outfit panel's valueCurrent over valueMission is the same case: keeping the cast on the numerator alone still avoids integer division. The two black-list coroutine arguments carry casts that change nothing, since (count + 1) * 0.25f and 0.25f * i are float because of the float literal. Wrapping the literal 0.25f in a cast does nothing at all.

I keep the cast that matters in each division on purpose. In both divisions, dropping every cast would silently truncate to zero for any partial progress. In the boss-round expression I keep it on the parenthesised difference, so the subtraction happens in integers first, just as it does now. Division-by-zero behaviour, for example when valueMission is zero, stays whatever it is today; this cleanup is not the place to change it.

No callers or signatures change. SetEndBossDefeat and OnStartBlackList still receive the same floats. A check should pin the outputs: the 0.5 boss-round example, fills of 0.5 and 0.75 for one and two old black-list outfits, and a partial value such as 1/3 for the outfit bar. That last one confirms no integer truncation has crept in.